When a report's tables are grouped by their shared BBXH, any entry whose template list (ListSB_BBMB) is null or empty makes the grouping throw. The outer check already skips such entries. Grouping should skip them too, so that one bad entry cannot break the report.

Right now, for a given Table, the code builds ListTable by filtering ListTableAcces on p.ListSB_BBMB[0].BBXH matching Table's first BBXH. That lambda runs on every entry in ListTableAcces, not only on the current Table. So any other entry with a null ListSB_BBMB throws a null reference, and any entry with an empty list throws an index error. This happens even though the outer check, judging by the existing comment, skips those entries when it iterates. The fix is to add the same guard inside the Where predicate: not null and Count() != 0, placed before the index access, so short-circuiting protects it. That matches how the outer check is described. I could instead pre-filter ListTableAcces once, but that would touch more code than one predicate.

The OrderBy on ListSB_BBMB[0].ID that follows is then safe, because only entries with non-empty lists survive the filter. Table itself has already passed the outer check, so indexing its list stays fine. A test should pin down a collection that mixes null, empty and populated lists, and check that grouping returns only matching entries without throwing.